Selecting a region in the toolpath editor throws an exception when that region's event lines are already recorded. Deselecting a region also leaves its curve chains behind in the chain list. Selecting and deselecting regions should work repeatedly without errors. Deselecting should drop exactly the curve chains that selecting that region added, so the stored state matches what is on screen.

On selection, the code walks each lea of the region and builds a curve list for it, which it adds to CurveChains. It also records each event line that has a linepoi in EventLinesById through Dictionary.Add, keyed by num. Add throws when that num is already present, so re-selecting, or an overlap with an earlier selection, crashes. I'll switch to keyed assignment, which replaces the existing entry. The value is the same EVENTLINE object for that num, so overwriting is harmless.

Deselection has a second bug. It builds one list for the whole region and then calls CurveChains.Remove with it. Remove compares by reference, so that fresh list never matches anything that was added, and the chains stay. I'll build one list per lea, mirroring how selection builds them. After each lea, I'll call RemoveAll with SequenceEqual so any stored chain with the same curves in the same order goes. A duplicate chain from a repeated selection also goes, which I think is acceptable. Tests should cover select, select again, then deselect, and check that no exception is thrown and that CurveChains and EventLinesById end up empty for that region.